Later waves spawn too many enemies on every wave that is a multiple of four. Wave 12 needs 16, 16, 13, 13 from the four spawn channels, while wave 11 needs 13, 10, 10, 10. Each fourth wave should add only three to the next channel, giving 13, 13, 10, 10 at wave 12.

The `wavenum % 4 == 0` branch sets each `EnemySpawn.NeedFrom` entry from `4 + wavenum / 4 * 3`, adding 3 to channels 0 and 1. The `(wavenum - 0)` offset means a wave that is a multiple of four counts its own block of four, a block the wave before has not finished. For wave 12 that gives 4 + 9 = 13 for every channel before the +3, so all four channels rise by three at once. Channels 2 and 3 go from 10 to 13, and channel 1 goes from 10 to 16. The offset should be 4, so the wave stays in the same block as the three waves before it. Wave 12 then gets 4 + 6 = 10 as its base, and channels 0 and 1 get 13.

I am changing only the offset and leaving the formula as it is, since the other branches probably use the same form with their own remainder offsets. That keeps each step at three. With this change, wave 8 gives 10, 10, 7, 7. Whether small waves such as 4 take this branch depends on the earlier conditions, which I still need to check. The wave 12 expectation in `LaterWavesGrowEachChannelByThreeEveryFourWaves` becomes 13, 13, 10, 10. That sits just below the wave 11 case and pins the growth to three per step.